Adding a geographical restriction to a settings element crashes the editor when that element has neither IncludedProducts nor HPRCMSpeciesGroup. This can happen with hand-edited or minimal documents. The restriction should be created in those elements too, starting with the default restriction point, instead of throwing an exception.

The loop over `els` creates a missing GeographicalRestriction element before doing anything else. If the element has IncludedProducts, the new element goes in front of it. Otherwise the code assumes HPRCMSpeciesGroup exists and calls AddBeforeSelf on it. When that child is also absent, `Element(ns + "HPRCMSpeciesGroup")` returns null and the call throws. The next statement then adds the first RestrictionPoint from XHPRCMSDefault1. That statement also depends on GeographicalRestriction existing, so it needs the insert step to have created it when it was missing.

I am keeping the existing anchors, so ordering stays the same where a sibling exists. I am adding one more branch: if HPRCMSpeciesGroup is present, insert before it; if it is not, append GeographicalRestriction as the element's last child. With no anchor available, appending is the only position that needs nothing else to exist. It is probably valid against the schema, because neither of those two children is present, but I still need to confirm the sequence order. Alongside this I am adding an empty gbHPRCMSetting_Resize handler, which the form presumably wires up. A test should check three things. An item with neither child gets one GeographicalRestriction holding a single RestrictionPoint. The document still validates. Items that do have either child keep the restriction in front of it.